Several test classes each carry their own private helper for playing a round to game over and for looking up scene objects by name. These copies have drifted apart: one fills fifteen cells and taps the last, another sets fourteen and makes a merge, and a third taps empty cells in a loop. They leave the game in different states and are hard to keep in line. The ads-and-promo tests should reach game over the same way the other suites do, and should deal explicitly with the round-one rate-me dialog and interstitial, so every suite starts from one well-understood end of round.

Right now the ads-and-promo tests have two private helpers. One is a generic `find<T>` that takes the `First` object in `EngineHost.AllObjects()` with the given name and returns its component. The other is `playToGameOver`: it marks `isTutorialComplete`, clicks ButtonPlay, lays fifteen tiles with a 4, 4, 3 queue, taps cell 15, then returns the output of "wait 3" and "buttons". GameOverTests has its own fourteen-tile version that ends in a 4+4 merge. SocialTests has `RoundToTheEnd`, which taps empty cells up to 200 times and then presses back. Three routes to the same end state is the problem.

The base class now provides `find`, `shown` and a `playToGameOver(lastWait)`, so I drop the local copies and use those. I choose the deterministic fourteen-tile board from GameOverTests over the tapping loop because its score and end state are predictable. The shared helper only marks the tutorial done and clicks Play when `Host.CurrentScene` is not the game scene, so it also works for a restarted round. The shared `find` returns a GameObject through `FirstOrDefault` instead of a typed component. At the two call sites I call `GetComponent<PalantirInterstitial>()` and `GetComponent<PalantirAppWallNode>()` myself. A missing name now gives null and then a null-reference failure rather than a `First` exception. That still fails the test, just with a different message.

The interstitial test depended on the old helper returning the "buttons" listing. Now I pass "wait 3" as `lastWait` and append a separate `run("buttons")`. The concatenated lines still include what the taps printed, so the "DrararioX Interstitial Show" analytics line should still be there for the app_id check. The assertion that the app id is not our own stays the same.

The headstart test needs more care. The old sequence clicked ButtonHeadstart three times straight after game over. It is probably worth a look why three clicks were needed, since the first round brings up both the rate-me dialog and the cross-promo interstitial. I will close them explicitly instead: DialogButton0 for rate-me, then ButtonCloseInterstitial, then ButtonHeadstart twice, wait 4 and show. The test's claims do not change: the rewarded video is watched to the end, no scene change is printed, `PuzzleGameManager.Instance` is the same object, and the board passes `assertHeadstartGame`.

The other suites move onto the same helper: GameOverTests loses its `completeTutorial` and Play clicks, and SocialTests closes the dialog with DialogButton0 instead of back. Across all of them the tests should pin down that game over is reached from the menu with one call, that the interstitial banner has a texture and its app id is not ours, and that the headstart flow still stays in the same game after the round-one overlays are closed.